The model tests make up their own scene bindings for units the game never binds in a scene: a servitor binding and a xenarite techpriest binding live only in the test code. Units built with them are readied through a path the game does not use for those kinds. A test can then pass or fail for reasons the real game never meets. The tests should bring each unit in the way the game does. A servitor is readied as a spawn readies it. The techpriest enters the battle as a spawned reinforcement. Only kinds the game really binds should go through a scene binding.

Today the `Unit<TNode, TEntity, TDataMb>` helper does everything in one go. It creates an inactive GameObject and adds a `NodeRenderer3D`, a `Node` with the given size, and the unit's node component. It attaches a `TDataMb` binding that holds a freshly made entity with `RefData` set. It writes the player into the node's data, activates the object and runs `TaskObjectInitialize`. `Servitor` goes through it with `ServitorDataMb`, a class declared only in the tests. The same file also declares `NecronWarriorDataMb`. The battle tests add the techpriest with `AddEnemy` and a test-only `XenariteTechpriestDataMb`.

The trouble is that the binding decides how the entity reaches the object. A made-up binding makes the servitor and the techpriest look like level-placed objects, which they are not. Anything that depends on the spawn order is then tested against the wrong path. That includes when the entity is set up relative to the object waking, and what the prefab carries.

I want to keep a single place that builds the woken object the way a prefab holds it, and let each caller choose how the entity gets bound. So I split the object-building part into a private `UnitObject<TNode>`. It creates the object, adds the components, sets the player on the node data and activates the object. It does not bind an entity and does not run `TaskObjectInitialize`. `Unit` then adds the binding and readies the object, as a level start does. `Servitor` instead creates a `Servitor` entity, sets `RefData`, calls `entity.Setup` on the woken object and runs `TaskObjectInitialize`, the order a spawn follows. I considered adding a servitor binding to the game, but that would change the game to suit the tests. Keeping a generic "no binding" flag inside `Unit` would blur two different paths into one helper.

Some details need care. The servitor is always size 1. The player still has to be in the node data before the object is activated, as the prefab would have it. The entity is now set up only after the object is already awake, so anything that reads the entity during `Awake` will behave differently. That still needs a check. I also need to confirm that the game itself provides `NecronWarriorDataMb`, since `AddEnemy` for necron warriors keeps using that name once the test class is gone.

In the battle test, the techpriest stops using `AddEnemy` and `XenariteTechpriestDataMb`. It comes in through a new battle helper that builds a prefab carrying `Node`, `UniqueId`, a model, the side and a `BehaviorTree` that does not start on enable, and then runs `TaskEntitySpawnFactory` on the cell. Since it is a reinforcement, it spawns after `Start`. The tests should show that a servitor built this way ends up with its entity bound and usable, that the spawned techpriest lands on its cell on the necron side, and that its tree's choices still come out as before.